Loading free tags by a list of reference ids fails whenever the list holds the same id more than once, because the temporary id table rejects duplicates. When any step of the load throws, in either the sync or the async path, the temporary table is left behind until the session ends, so the next load on that connection can trip over it. Concurrent loads from different sessions can also clash on the primary key constraint name. Callers should be able to pass duplicate ids, failures should not leave state behind, and parallel loads should not interfere with each other.

Both load methods, sync and async, turn `referenceIds` into an array, return early if it is empty, and then create a temporary table `#{_temporaryTableName}` with a `ReferenceId` uniqueidentifier column. They fill that table with the ids and join it against the free tag table on `TagEntityReferenceId`. The drop command runs only after the query succeeds. The catch block logs and rethrows, and the comments already admit that on failure the temporary table stays until the session ends. The create command adds the primary key afterwards, naming it `PK_{_temporaryTableName}`.

There are three problems. First, the primary key rejects duplicate ids, so one repeated id fails the whole call. The comment on the join treats that as expected behaviour, but callers have no good reason to deduplicate on their own. Second, a failure leaves `#{_temporaryTableName}` in place, so a later create in the same session probably fails because the table already exists. Third, temp table names are scoped to the session, but constraint names are shared by all sessions. If the table name repeats across sessions, two concurrent calls collide on `PK_...`.

For duplicates I'll apply `Distinct()` where the ids are already materialised. That keeps the single enumeration the comment asks for, and both the emptiness check and the chunking see the deduplicated array. Joining against distinct ids returns each matching tag once, whereas joining against the duplicates would return it once per copy, so results for lists without duplicates don't change. The alternative is dropping the primary key, but that loses the index the join benefits from, so deduplicating is better.

For cleanup I'll add a helper that runs the existing `GetDropTemporaryIdTableCommand` and logs any exception from the drop instead of throwing it. Both catch blocks call it before `throw;`, so the original exception is the one that reaches the caller. The drop can itself fail, for example if the exception happened before the table was created, or if the connection is broken. That's why the helper has to swallow and log, never replace, the original error. I'll use the synchronous execution service in the async path too. It's a best-effort cleanup in a failure path, and using the sync call there keeps the helper single. In the sync method I'll update the comment about the drop not being reached, and also the join comment, which currently describes the rejection of duplicates.

For the constraint name I'll append `Guid.NewGuid():N` to `PK_{_temporaryTableName}`, so each create gets a unique name. The existing comment already says the key is added after creation so that it can carry a derived name, so this only extends the same idea.

Tests should cover these cases. A call with repeated ids succeeds and returns each matching tag once. An all-duplicate list behaves like the single id. A failure injected during insert or query rethrows the original exception and issues the drop. A failure in the drop itself does not mask the first exception. A load after a failed one on the same session succeeds. Two create commands produce different constraint names.